In the chat page, a picked file stays attached after sending, so every later message carries it again until another file is picked. The sender also doesn't see his own sent messages in the conversation. Each file should go with one message only, and sent messages should show.

In the chat page, `selectedFileResult` is never reset after a send, and a comment there even says the file carries on to later messages. Its `MessagesCollectionView.ItemsSource` is bound to a one-off projection of the loaded `messages`, so a sent message added to `Messages` probably never reaches the view. The fix belongs in that page: clear `selectedFileResult` after a successful send, and bind `ItemsSource` to `Messages` itself. This test should pin both behaviours down so they don't come back.

After ahmet sends "Ekteki fiyat listesi" with the attachment, I have him send a second message, "Aldınız mı?". I then assert that the first message's text shows in the output of the send plus a `show`. I also assert that the newest ANADOLU message has an empty `FilePath`. The store probably records "no file" as an empty string; that still needs a look. Because the file message is no longer last, zeynep's check has to change. Her Mesajlar menu should contain the second message. The file message should be picked by its `Content` rather than by `Last()`, then checked for sender, receiver and file text as before.